The image upload action in the commerce area's controller is harder to read than it needs to be. The variable for the uploaded file is called "default" image, but it is really the original upload that gets saved as-is and then scaled into thumbnail, detail, list, cart and custom sizes. The scaling helper also declares its locals and return value with needless casts. I'd like this tidied so the code says what it means, with exactly the same upload behaviour. A similar needless cast in the customer page-count calculation should go too.

Right now `Upload` reads the posted "Filedata" file into a local called `defaultImage`. It works out the extension from it and saves it unchanged as the original. Then it passes it to `ScaleImage` once each for the thumbnail, detail, list and cart sizes from `shopSetting.ImageSettings`, and once for each entry in the custom sizes. Each scaled copy is disposed right after it is saved. The source is disposed in the `finally` block, behind a null check. The code works, but "default" implies a fallback or placeholder. The comment just before the first save already calls it the original image, and the first saved path is `originalImagePath`. Renaming the local to `originalImage` makes the name match both.

`ScaleImage` declares its locals with cast-null expressions, `(Bitmap)null` and `(Graphics)null` assigned to `var`. It ends with `return (Image)result`. Those casts only exist to give `var` a type, or to upcast a `Bitmap` to its base class `Image`. Declaring `Bitmap result = null` and `Graphics canvas = null` gives the same static types. Returning `result` directly converts implicitly to the `Image` return type. None of this changes the generated behaviour. It just removes noise.

I'm keeping this strictly cosmetic. The code suggests bigger clean-ups, such as wrapping each scaled image in a `using` block, or folding the four fixed sizes and the custom sizes into one loop. Those would change control flow and disposal order, and they deserve their own review. Mixing them into a rename would make it harder to confirm that nothing changed. The null-guarded disposal in `finally` stays as it is, only under the new name. That matters because `ReadImage` can throw before the variable is assigned.

The rename has to be complete. Every use of the old name goes: the `ReadImage` assignment, the `GetExtension` call, the original save, the four fixed-size `ScaleImage` calls, the custom-size loop, and the `finally` block. The local is scoped to `Upload`, so nothing outside the method refers to it. The compiler will catch any missed occurrence. The names of the other locals stay the same.

In the customer controller, the page count is `Math.Ceiling(customer.Orders.Count() / (double)2)`. Writing the divisor as `2.0` is the same floating-point division with less ceremony. The comment's examples still hold: 5 orders give 3 pages and 0 orders give 0 pages. The page size of two in `GetOrders` is untouched, so the comment stays accurate.

No behaviour should change, so the tests should confirm sameness rather than anything new. For the upload, I'd check three things. Posting a file still writes the original plus one file in each of the thumbnail, detail, list and cart folders and each custom-size folder. `ScaleImage` still returns an image no larger than the requested width and height. An unreadable upload still reaches the error path without a null-reference failure in `finally`. For the page count, I'd pin 0, 1, 2 and 5 orders to 0, 1, 1 and 3 pages, so the change of literal is covered.